Deleting a stored memory, whether by index or by name, shifts the later entries up but leaves the memory count unchanged. The count, the "last memory" value and anything built on them go stale. After a delete, the count should drop by one and later entries should stay reachable.

Today both DeleteMem overloads copy each row after the deleted one up by one slot. They never reduce lastMemIndex. The only adjustment is a cap to 999 when the count has reached 1000, which keeps the read of row i + 1 inside the array. So for any normal count, getLastMemIndex still reports the old number after a delete. LastMem probably ends up returning a leftover duplicate of the final row rather than the true last entry.

The fix is to decrement lastMemIndex before the shift loop in both overloads. This replaces the cap. With the count reduced first, the loop runs to the new count minus one, so i + 1 never goes past the old last used row. That covers the full-array case too, so the cap is no longer needed.

I still need to check what happens when the index passed in is out of range, and whether the name overload's outer loop behaves sensibly after the count changes mid-loop. A test should delete by index and by name, then check that:
- getLastMemIndex goes down by one each time,
- LastMem and getMemory(0) return the shifted values,
- the deleted name is no longer valid,
- the remaining names still resolve in expressions.